When a place (Ort) is saved with an MTB, the stored TK25 raster, LAEA raster and MTB quadrant do not match its tolerance. A place located to within 100 m ends up with no quadrant and no raster at all, while coarse raster tolerances keep more digits than they justify. The precision of the stored raster should follow the tolerance. Precise points get the quadrant and full raster digits, coarser raster tolerances get fewer, and "Raster (MTB)" or "ungenau" keep only the MTB. Otherwise downstream raster maps and evaluations misplace or drop finds.

In clsOrt, the tolerance (_ID_Toleranz) is turned into ToleranzRasterStellen, the number of raster digits kept. The tolerance then drives three things. It decides whether the MTB quadrant is zeroed. It decides whether the TK25 raster is blanked or recomputed through _App.NetObjects.Fundpunkt(ToleranzRasterStellen). It decides whether the LAEA raster is blanked or recomputed through LAEA10RasterValue. Right now genau_bis_100_m and genau_100_bis_500_m map to zero digits, get quadrant 0 and have both rasters emptied. genau_500_bis_1000_m gets one digit, Raster_16tel_Quadrant two, Raster_4tel_Quadrant three and Raster_Quadrant four. Anything unlisted falls to Case Else, which the nearby comment says gives 5.

That ordering runs backwards. The most exact tolerances are treated as if they had no spatial precision. A plain MTB-level tolerance is not listed at all, so it lands in Case Else and keeps the most digits. Inside the raster tolerances the order is also inverted: a whole quadrant keeps four digits, while a sixteenth of a quadrant, which is finer, keeps only two. The comments ("Punktgenau/300m") describe the same inverted intent, so I'll correct them along with the code.

The fix I want is a monotone mapping from tolerance to digits. Raster_MTB and ungenau get 0, which means no quadrant and blank rasters. Raster_TK25_Quadrant_ungenau and Raster_Quadrant get 1. Raster_4tel_Quadrant gets 2 and Raster_16tel_Quadrant gets 3. genau_500_bis_1000_m gets 4. genau_bis_100_m and genau_100_bis_500_m then fall through to Case Else and get the full five. I could list them explicitly, but leaving them in Case Else keeps them together with whatever other precise tolerance values the enum has. I'll check that every member of clsEnums.eToleranz lands where it should, especially any other coarse member that would silently get five digits.

The "zero digits" set appears three times. It is in the quadrant check inside the _MTB.HasValue block, in the TK25 raster Select, and in the LAEA Select. All three have to be changed together, or a place could keep a quadrant but lose its raster. Folding them into one helper is tempting, but I'll stay close to the existing structure and just keep the three lists identical. The quadrant logic for the non-zero path, including the existing 1000 m note about quadrants outside the MTB, stays as it is.

There are edge cases. A place with no MTB skips the quadrant work entirely, and a place without _LAEACellCode skips the LAEA recomputation, so those paths don't change. Raster strings of "NULL" are already normalised to empty before this point. Existing records saved under the old mapping will keep their wrong rasters until they are saved again. That probably needs a separate recalculation, which I'll raise.

A test should create a new place from the Orte ribbon and locate it through the Koordinaten-Assistent with a fixed UTM 33 coordinate. It should save the place once each with genau_bis_100_m, Raster_Quadrant and Raster_MTB. It should then assert that the precise one has the quadrant and five digits in both the TK25 and LAEA raster, that the quadrant tolerance has one digit, and that the MTB tolerance has only the MTB, with no quadrant and blank rasters. The culture should be pinned to de-DE for the coordinate input.